A damaged alarms file is silently treated as empty, so the next save wipes every alarm the user had. Only a missing file should start an empty store. A damaged one should raise an error and leave the file untouched and writable. Separately, the next-alarm and upcoming-alarms lookups miss alarms a few days out when few alarms are stored. With one alarm four days away, nothing is found. Both alarm stores need to find any enabled alarm within the week, and the tests should pin down both behaviours.

Both stores, alarmData in SuperAlarm and AlarmData in ALARM_CLOCK_WPF, read the file, close the reader and then parse the text. A bare catch turns any failure into an empty root. The file can be missing, locked, truncated or empty, and the result is the same. The following Db_Save then writes that empty root over whatever was recoverable. I am narrowing both catches to FileNotFoundException, so a parse failure surfaces as an XmlException. The existing test AnEmptyAlarmsXmlLoadsNoAlarmsAndStillSaves asserts the old lenient behaviour, so it has to go. An empty string is no longer a valid starting point, because XElement.Parse of "" throws. TwinAlarmDataAddsSavesReloadsAndDeletes writes an empty twin file to start clean, so it should delete the file instead, which is the one case that still yields an empty store.

The replacement test writes truncated XML to each file and expects XmlException from Db_Load and from the AlarmData constructor. It then writes both files again. Because the readers are closed before parsing, that write should succeed. Asserting this catches any later refactor that parses inside an open stream and leaks a file handle on failure.

The scan bug is in Alarm_GetRecentlyAlarms and in the SuperAlarm equivalent. The loop bounds the day scan by the stored alarm count: i >= All_Count in one, i > alarmCount in the other. That count is a number of alarms, not days. With one alarm, the WPF side checks only today, so an alarm two days out is invisible to Alarm_GetNextAlarm. I considered simply dropping the early exit and always scanning seven days. Instead I stop once the result already holds as many entries as there are stored alarms, since no later day can add a new one. Disabled alarms still count toward the total, so with one present the scan just runs all seven days. That is harmless.

For tests, NextAlarmIsTheEarliestEnabledOne first adds only a weekly alarm four days ahead and expects its run time. Under the old bound with one alarm, the scan returns before day four. After that, the usual mix is added and the earlier assertions still hold. In the twin test, the Monday weekly alarm becomes a one-off dated two days ahead. A weekday alarm is not deterministic: on a Monday after 09:00 its next run is seven days out, beyond the loop. A fixed date two days ahead is always reachable. After deleting one twin, a single alarm remains, and Alarm_GetNextAlarm must return the 09:00 one.

Alongside this, a few related fixes go in. Snooze past midnight should set a dated one-off, and the timer check should fire at or after the run time so a missed tick rings late instead of never. The random test-alarm generator should mark no-day alarms as "0" rather than as weekly. The music shuffle should return early on an empty list. These sit outside this test file. The tests here only cover loading and scanning.